The enlarge-font window rebuilds its size list whenever it is hidden as well as shown. While filling the list it overwrites the shared target width and height with the last candidate size, so the size the user chose is probably lost. Only showing the window should refresh the list.

Form4_VisibleChanged runs on every visibility change. On each run it clears ComboBox1, fills it with those sizes from "6 x 8" to "48 x 56" that pass the filter, and sets SelectedIndex to 0 when the list is not empty. A size is offered when its width is at least ncol, its height is at least nstr, and its area is strictly larger. The loop parses each candidate straight into ncolout and nstrout. Those look like shared state, probably read elsewhere as the chosen output size. So after the loop they always hold 48 and 56, whatever was picked. When the form closes, the same handler fires again, clobbers them once more and resets the selection.

My fix has two parts. I leave the handler at once when Visible is false, and I parse each candidate into local width and height variables. I'll keep the filter unchanged. I still need to check where ncolout and nstrout are set from the selection. A test should show the form, check the offered sizes for a given ncol and nstr, then hide it and confirm that the selection and those values stay as they were.